The in-process HTTP test server can only serve files with a Content-Length, and it always answers GET successfully. Because of that, the tests cannot check how the download code handles a server that reports no size, or one that fails partway. We need the test server to be able to serve some files without a length and to fail a GET for others, so these download paths can be tested.

Right now HttpServer serves any name found in Files. It always sets ContentLength64 to the body length. For a GET it counts the request in Gets and writes the body, and any name not in Files gets 404. So every known file has a size and every GET succeeds. The download code is being changed to treat a missing size (GetFileSize returning -1) as acceptable and to fail, and delete the destination, when the transfer itself errors. Neither of these cases can come up against this server.

I'll add two ConcurrentDictionary sets beside Files, keyed by name: Chunked and Failing. For a name in Chunked I set SendChunked instead of ContentLength64, and that applies to HEAD as well, so the size probe finds no length. For a GET of a name in Failing I return 500 and write nothing. I also skip the Gets counter there, since no body is delivered. A HEAD of a failing name still reports its length. This means the size check passes and only the actual download fails, which is the path under test.

The tests should register chunked.bin and failing.bin. A chunked download should succeed with status "0" and matching bytes. A failing download should return false, set status "2" or IsComplete, and leave no file behind.